The UMC overview control builder only accepts a concrete Dictionary of property adapters keyed by table-layout position. Callers holding any other dictionary implementation, including test doubles, must copy into a Dictionary first. The builder should accept any dictionary of that shape, which keeps callers decoupled and makes the builder easier to test.

The constructor of UmcOverviewControlBuilder takes a Dictionary<int, IList<IPropertyAdapter>> and stores it in the readonly field m_PropertyAdapters. That field is declared with the same concrete type. Nothing here seems to need members that exist only on the concrete class. Lookups, enumeration and key checks are all on IDictionary, so tying the signature to Dictionary is needless coupling. I'll change both the parameter and the field to IDictionary<int, IList<IPropertyAdapter>>. The element type stays IList<IPropertyAdapter>, which is already an interface. That is more consistent than converting the input or adding an overload.

Call sites that pass a Dictionary keep compiling through implicit conversion. I still need to check whether code in the class, or a caller, relies on Dictionary-only members or passes the field along to something that expects the concrete type. Related plugin files will probably need the same widening. A test should build the builder from a non-Dictionary IDictionary implementation and confirm the controls are laid out at the positions given by the keys.